The installer code uses local variable names that say nothing about what they hold. In the routines that locate setupQUAVENORLicence.msi, a variable called sKey holds a file path, not a key. Another, sPath2, holds the root folder C:\QUAVENOR. Anyone reading or maintaining this code has to trace each use to work out what these are. They should be renamed so the names describe their contents, in step with similar cleanups elsewhere in the project. Behaviour must stay exactly the same.

In this file there are two places that look for setupQUAVENORLicence.msi. Each first checks for the file directly under sZielPath, or under sSetupPath, which starts out as sZielPath. If it is not there, the code builds the path to the QUAVENOR-Setup subfolder copy and checks that instead. In both places the built path sits in a local named sKey. In the licence-package routine it ends up copied into sLicPackage. In the setup routine its directory becomes the new sSetupPath. Further down, sPath2 holds "C:\\QUAVENOR", and the code creates that folder if it is missing, just before it handles the Installlog folder. The name sKey is misleading in code that deals with licensing, because it suggests a licence key rather than a file location. sPath2 carries no meaning at all.

I'm renaming sKey to sLicSetupFile in both blocks and sPath2 to sRootPath. sRootPath matches the name already used for the same idea in the other installer routine, and that routine's temporaries are getting descriptive names too. I'm not pulling the duplicated lookup into a shared helper. The two blocks assign different things, a full file path in one and a directory in the other, and this pass is meant to be a rename only. The literals, the Exists checks and the order of directory creation all stay as they are.

Both renamed variables are block-scoped locals, so no other code refers to them. What still needs a look is whether the new names clash with anything else in the same method scopes. A test should confirm that both lookups still fall back to the QUAVENOR-Setup subfolder when the top-level MSI is missing. It should also confirm that C:\QUAVENOR is still created before the Installlog folder.